The compiler front end is cluttered with casts that add nothing. Every call that emits an intermediate code with an empty token slot wraps the zero as `(TOKEN)(0)`, and the external-call path casts an id to `Int32` that probably already has that type. The same noise appears elsewhere in the project, in enum and integer comparisons and in `(bool)(CppClass)` object checks. The code should read plainly: the same calls and checks without the redundant conversions. The generated code and runtime behaviour must stay exactly the same, so later changes to this code are easier to read and review.

Every place the parser emits an operator code with no token payload writes `add_code(code, (TOKEN)(0))`. This covers the binary operator loops after `expr6` and `expr7`, the unary minus, the FLOAT and INT casts, NOT, `_DROP` after an expression statement and `_RET`. The terminating `CODE.NONE` is emitted the same way, with an extra integer zero. In C#, the constant literal 0 converts implicitly to any enum type, so `(TOKEN)(0)` says nothing beyond `0`. Passing a bare `0` should bind to the same `add_code` overload and produce the same intermediate code.

That rule covers only the constant zero, and only a literal. In `_EXT_CALL` the argument count `num` is a variable, so `(TOKEN)(num)` has to stay. What I can drop there is the `(Int32)` on `id`, provided `id` is already an `Int32`, and I need to confirm its declaration before removing it. I am not going to change the pattern itself, for example by adding a one-argument `add_code` overload that fills in the empty token. That would widen the API for a purely cosmetic edit. Keeping the call sites as they are keeps this change mechanical.

The main risk is overload resolution. If `add_code` has another overload whose second parameter is `int` or another numeric type, a bare `0` would prefer it over the `TOKEN` version and quietly change what gets emitted. So I need to check every `add_code` signature, especially for the three-argument `CODE.NONE` call. That call has to stay the last code added, because the output loop stops at the first code where `IsFinishCode` returns true. The same cleanup runs through other files: `(int)0` defaults, `(Int32)` on values that are already ints, and `(bool)(CppClass)x` reduced to `(bool)x`. The last one is only valid if each operand's type, or a base class of it, defines the bool conversion, so each of those needs a look.

For verification, compiling the same set of scripts before and after should produce byte-identical VM code from `assemble`, including the `_EXT_CALL` operands and the final NONE terminator. A script that uses every unary operator, the binary operators, expression statements and `return` covers all the edited call sites.